Some vector assertions in the Unity task tests compare floats with exact equality, so tiny rounding differences can make them fail. Others use a private tolerance helper that only one test class can reach. All test classes should share one tolerant vector comparison.

ManagedTaskTests has a private static Near(Vector3, Vector3). It asserts that the magnitude of the difference is under 1E-3f and prints the expected and actual values when it fails. UnityTasksPart2Tests cannot use it. Instead it checks transform.right, storeHitPoint and storeHitNormal with exact == on Vector3 or Vector2, wrapped in Assert.True. Those values come from native math, so a last-bit difference would fail the test, and the message would show only the actual value. I am moving the helper into the shared internal static class Native with the same 1e-3 tolerance. A Vector2 converts to Vector3 with z = 0, so one overload covers both types.

In ManagedTaskTests I am deleting the private copy and adding a using static for Native, so existing Near calls keep compiling unchanged. The other class calls Native.Near directly. Other tests may still carry their own copies of the helper or exact vector checks, so they still need a look. The assertions should pin down that values within the tolerance pass and that a real mismatch reports both vectors.